The "2.0" settings files that Settings2 writes do not follow the expected layout. The version goes into a separate `rsfVersion` attribute next to the usual settings attribute, and the per-product attributes use lower camel case. The version should be carried by the existing settings attribute itself, and the product attributes should be named `InstallationSequence`, `DistributionName` and `DistributionVersion`, so that other readers of the file see one consistent format.

Today Settings2 writes the root element with two attributes. `OptionManager.Resources.Attribute` is set to `SetStr`, and a separate `rsfVersion` attribute is set to "2.0". On load, it treats a file as 2.0 only when `rsfVersion` equals "2.0". Each product element also gets three camel-cased attributes. I want the version to live in the attribute the format already defines, so I am dropping the extra `VersionAttribute` constant. The writer will put `Version2` into `OptionManager.Resources.Attribute` directly, and the loader will compare that same attribute. I am also renaming the three product attribute constants to Pascal case. Reusing the existing attribute, rather than keeping a parallel one, leaves a single place that says which form a file is in.

One consequence is that a file written in the old 2.0 layout, with `rsfVersion` and lower-case names, will no longer be recognised as 2.0 and will take the other load path. It is probably worth checking whether any such files exist in the field. I should also check that code elsewhere that reads `Resources.Attribute` does not still expect `SetStr` there.

A test should round-trip a selection through save and load. It should assert that the root carries "2.0" in `Resources.Attribute` and that each product element has the Pascal-cased attributes. It should also confirm that a file whose attribute is not "2.0" still goes down the older path.